The helper that builds a project with a client, a site type and a quote of two line items (3 at 1000 and 2 at 250) exists only as a private method in the Excel tests. We now want a separate set of quote tests covering quote listing, confirmation, line-item details and quote-line-item lookups, and those tests need the same quoted project. Make that setup available to any test class that shares the API fixture, so the quote scenario is defined in one place. The Excel tests should keep behaving exactly as they do now.

Right now ExcelTests has a private QuotedProjectAsync(name). It gets an admin client and creates a client, a site type and a project with a site name derived from the name, BS number 4711, signs installed, no manhole and cable length 35. It then creates two line items, "Mast" at 1000 and "Fence" at 250, and posts them to api/QuoteLineItem/CreateQuote as program management and design packages, with clientQuoteNumber 7. It asserts that the post succeeded, reads api/Quotes/{projectId}, and returns the project id, the last quote's clientQuoteId and the raw response. The quote workbook, invoice and acceptance tests all call it.

A new QuoteTests class needs this same quoted project so it can check that quotes are listed, that confirmation works, and that line-item totals add up to 3500. I don't want to copy the helper, and a test class shouldn't reach into a private method of another class. Both classes already receive ApiFactory through the "api" collection, and ApiFactory already holds the other creation helpers: AdminAsync, CreateClientAsync, CreateSiteTypeAsync, CreateProjectAsync and CreateLineItemAsync. So the natural home is a public CreateQuotedProjectAsync on ApiFactory. A static helper class would also work, but it would have to take the factory as a parameter and would sit apart from the other Create* methods.

The move is mechanical. Inside ApiFactory the `_api.` prefixes drop away, and `ApiFactory.Json` becomes plain `Json`. The return tuple keeps its shape, so the three ExcelTests call sites only change which method they call. The Assert.True on the create-quote response moves with it, which means ApiFactory keeps its dependence on xUnit asserts. That seems to be the case already, since it is a test fixture, but I should check it still compiles. Names stay unique because each caller passes its own name ("Quote Ridge", "Invoice Hill", "Accept Vale"), and line-item names are derived from that name.

CatalogueTests currently checks api/QuoteLineItem/Greenfield/Build inside its line-item test. That lookup belongs in the new quote tests, which will seed their own site type and package type and assert that exactly one item matches. So I'll remove those two assertions from CatalogueTests rather than test the lookup twice.

For verification, the existing ExcelTests expectations are the guard that the move kept the data identical: cover cells D8 = "<name> Site" and D6 = 4711, plus the invoice flow that returns 409 before confirmation. The new quote tests should confirm that the returned quoteId is the quote listed for the project. They should also check that a second, unconfirmed quote gets 405 on confirm, and that GetConfirmed still returns the original quote.